This client class still uses an older set of pieces: an injected logger, a sender wrapper that carries the client id, generic helper and validator classes, and the old status names (Fault and Exception). The rest of the client has moved to a shared logger, a single client connection, and renamed models and enum values, so this class no longer fits alongside its siblings. Bring it in line with them. The aim is for this class to build again and to log, validate and report failures the same way the other client classes do. Each public method should keep its current contract.

Each public method here that returns a value follows the same pattern. It logs the request through `_log.LogEvent` with `EventSeverity.Standard`, then calls a local `Validate`. It then checks that `_sender?.Client` exists and has a non-empty `ClientId`, and forwards the call to `_sender.Client`. On any exception it logs through `_log.LogException` and returns a failure default. For the operations that return a response, that default is built by `UnifiedSignatureServiceOperationHelper<...>.Build` with `Fault`. The status query returns `Status.Fault`, the two state queries return `State.Exception`, and the configuration and client-list queries return null. The sibling classes have already moved to `Logger.Instance.WriteToLogFile`/`WriteException` and `EventSeverity.Information`. They validate through `UnifiedSignatureClient.Instance.ValidateUnifiedSignatureServiceConnection` and check a client Guid against `Guid.Empty`. This class is the odd one out.

I want to follow the siblings exactly and not keep a local `Validate` or a sender abstraction alive. The neighbouring class gets two private static accessors: `ServiceClient`, which returns the channel held by `UnifiedSignatureClient.Instance`, and `ClientGuid`, which returns the subscription information's id or `Guid.Empty` when there is none. If this file is part of the same partial class, which seems probable, I can use those accessors directly, but I need to confirm that. With them, the subscription check becomes a single `ClientGuid == Guid.Empty` test, and the null-information case is already folded into that.

The failure contracts stay as they are but take the new names. Response-returning methods build their result through `UnifiedSignatureServiceOperationResponse.Create(UnifiedSignatureServiceOperationStatus.Failure, ex.Message)`. The status query returns `UnifiedSignatureServiceClientStatus.Error`, and both state overloads return `UnifiedSignatureServiceClientState.Error`. The configuration and client-list queries still return null on failure, and the two send methods still log at `EventSeverity.Critical`, because the caller has nothing else to check. The own-state overload still passes the client's id as both caller and target. I'll update the comments that mention Fault, Exception, ObjectValidator and the sender so they match.

Two methods change in substance. `SetUnifiedSignatureServiceConfiguration` now validates with `UnifiedSignatureServiceConfiguration.IsValid` and throws a plain `ArgumentException`, in the same way the email-signature update in the sibling file does. That means the Failure response carries only the default argument message. `GetUnifiedSignatureServiceConfiguration` no longer has `DataSourceUserAttributes`, `PlaceHolders` or `LogosAndStickers` to decode. Instead, it runs `CommaReplacer` over each of the four default dictionaries: custom, database, Active Directory and Microsoft Online. Any of those may be absent, so each one is guarded against null instead of letting one missing dictionary fail the whole call. A null configuration from the service still throws when its dictionaries are read, so the catch still turns that into a null result.

The send methods still have no subscription check. They pass whatever `ClientGuid` holds, and if there is no channel the failure lands in the catch. Beyond this file, I need to look at the project for remaining uses of `_log`, `_sender`, `Validate`, the old helper and validator, and the removed enum members. The imports for the old logger, exceptions, helpers and service contracts go away, and the import for the client models namespace is added.

Tests should cover several points. First, an empty client Guid yields the documented failure default for every query method without reaching the service. Second, a thrown service call produces a Failure response whose message matches the exception, and the status and state queries return `Error`. Third, an invalid configuration never reaches the service. Fourth, the configuration decodes "&#44;" to commas in each dictionary that is present and tolerates null ones. Finally, the own-state overload sends the same Guid twice.